Assigning or removing a return route for a node that is not listening behaves wrongly when the command is queued. The route that finally gets written or deleted depends on whatever source and destination are selected in the routes view at the moment the queued command runs, not on what the user picked when issuing it. If the user changes the selection in the meantime, the wrong node gets its routes deleted or reassigned. Queued and immediate return-route commands should act on exactly the source and destination nodes selected when the command was given.

Today both the assign and the remove handlers pick the source device from ControllerManager.DocumentModel.RoutesCollection.SelectedSourceRoute. They run the work directly if the device is listening, has command-queue override, or has the 32 or 64 flag set in Security. Otherwise they wrap the work in a QueueAction and register it with AddQueueCommand under the source device's id. The delegates AssignReturnRoute and RemoveReturnRoute take only the IController. At execution time they read SelectedSourceRoute.Device.Id and SelectedDestinationRoute.Device.Id again. The doc comment on AssignReturnRoute even says the selection is read when the method runs, "which for a queued call may be later."

That late read is the cause. A sleeping node's command can sit in the queue for a long time, and the user may select other routes before it runs. When it finally runs, DeleteReturnRoute and AssignReturnRoute hit whatever is selected then. The queue key is the original source id, but the node actually touched can be a different one. The removal path has the same flaw. It has a further risk too: if the selection is cleared before the queued call runs, dereferencing SelectedSourceRoute probably fails, and that error goes into the exception manager.

The fix is to capture the ids when the command is issued and pass them through. AssignReturnRoute gets a byte sourceId and a byte destinationId. RemoveReturnRoute gets a byte sourceId. Their delegate types change to match, and so do the argument arrays handed to QueueAction. The immediate path passes the same values, so both paths behave alike. An alternative is to capture the IDeviceInfo objects instead of the ids. Ids are simpler, and they are what the controller calls consume. They also avoid holding device objects whose later state does not matter here. I take the ids from deviceSource, which is already fetched, and from SelectedDestinationRoute.Device.Id at click time.

Edge cases: the destination is now read when the user clicks, even when the command is queued. A missing destination selection therefore fails up front, inside the existing try block, rather than later. The delegate signatures must match the object[] given to QueueAction exactly: the controller first, then the byte ids, in order. Device.Id is presumably a byte, given how DeleteReturnRoute was already called with it, so no cast should be needed. I still need to check that QueueAction invokes with DynamicInvoke or an equivalent that passes the array as positional arguments. The error handling stays as it is. RemoveReturnRoute still catches and registers its own exceptions. AssignReturnRoute still has no local catch, so its failures go to whatever wraps it.

The doc comment on AssignReturnRoute needs rewording to say the ids are those selected when the command was given. The delegate region updates with the new signatures. The log messages and the AddQueueCommand key still read SelectedSourceRoute at issue time, which is the same moment the ids are captured, so they agree. The queued removal still uses MsgAssignReturnRoute as its progress text. I leave that alone because its comment documents it.

A test should queue an assign for a non-listening source, then change both selections, then run the queue. It should check that DeleteReturnRoute and AssignReturnRoute on a mock controller received the original ids. A matching test for removal should check DeleteReturnRoute gets the original source. A third test should confirm that the immediate path for a listening node passes the same ids.